In the performance tool's entry code, the local that holds the reflected Main method is called `mii`, which tells a reader nothing. Give it a descriptive name so the Starter.Start call is easy to follow. This is part of a readability cleanup across the samples, and behaviour must not change.

The method looks up Program's private static Main through GetMethod with BindingFlags.NonPublic | BindingFlags.Static. It stores the result in `mii` and passes it to Starter.Start inside a single-element MethodInfo array, along with the program name, the default namespace, the resource strings and args. The name `mii` is unclear. A reader has to trace it to see that it is the Main entry point. Renaming it to `mainMethod` states that directly. Inlining the GetMethod call into the array would also work, but it would separate the explanatory comment about the binding flags from the expression it describes. A named local keeps the comment and the lookup together.

This is a pure rename of a local in one method with exactly two uses, the declaration and the array initializer. Both must change together. No callers outside the method are affected. The same cleanup elsewhere renames `halfs` to `helpLines` in the SCall help printer. No new test is needed. The existing behaviour, where Starter.Start receives the non-null Main MethodInfo, stays as it is.